The front-cashier form is split across several partial files, and too many of them declare their own `logger` and other shared fields. This clutters the class and probably breaks the build with duplicate members. It needs one consistent declaration of each shared member, and less unused clutter.

This partial of FrmFrenteCaixa declares a static `logger` from `sessao.sessao.CriaLogger()`, plus `tarefaVerificaGaveta`, `tarefaVerificaGavetaRodando` and a public `tefDiscado`. Other partials of the same class also declare `logger` in their own ways. Two use `NLog.LogManager.GetCurrentClassLogger()`, and one declares it with no initializer, which would leave it null unless something assigns it. In a partial class these all land in the same type, so they probably collide. Even where they don't, which initializer applies is confusing. I'm taking the field declarations out of this file and the other partials rather than trying to reconcile them one by one. The same goes for the unused `using` lines and the stray `descontoManual`/`acrescimoManual` fields in another partial.

The code in this file still calls `logger.Trace`, so `logger` must end up declared exactly once for the class. I'd rather build it through `CriaLogger` than leave an uninitialized copy. I still need to confirm where the gaveta thread fields and `tefDiscado` are declared or used, so that nothing referencing them loses its definition. `FormTrocaNumerario` also drops its own logger, so I need to check that a `logger` is still available to it, probably through `FormBase`. A test should pin down that the project compiles and that `logger` is non-null when `FinalizarTransacaoTEF` runs.